The update check fails once the version list held in storage is longer than about 1 KB and contains Chinese text. Multi-byte characters end up garbled and the list no longer parses, so clients never find newer versions. The object must be read back as intact text.

Right now the method fetches the object with ossClient.GetObject and reads Content in 1024-byte chunks. It passes each chunk separately to Encoding.Default.GetString and appends the result to a StringBuilder. When a multi-byte character sits across a chunk boundary, each half is decoded alone and turns into replacement characters. The version list's Chinese tags such as 版本 then break, and the XML parse fails.

The cleanest fix is to wrap the stream in a StreamReader with the same Encoding.Default and call ReadToEnd. The reader's decoder keeps partial characters between reads. That drops the manual buffer loop, and I keep the existing encoding and the surrounding try/catch. A Decoder kept across iterations would also work, but it adds more code for no gain. A test should put a version list larger than one read, with Chinese tags crossing the boundaries, and check that the update is found and its detail text comes through intact.